The array of model codes that the radio reports is named DEVICE_TYPE1. That name reads like a stray copy of DEVICE_TYPE and hides its purpose. I want it renamed so the name says it holds the reported model codes, with every place that reads it updated to match. The look-up behaviour must stay the same.

In this file, the code takes up to 4 GBK characters from bytes 5..8 of the device-info frame and compares them with each entry of MainForm.DEVICE_TYPE1. It keeps the index of the first match, or index 0 if nothing matches. It then uses that same index to pick the display name from MainForm.DEVICE_TYPE. The doc comment on the array already calls it the model codes reported by the radio, in the same order as DEVICE_TYPE. The name DEVICE_TYPE1 says none of that, and it invites someone to treat it as a second list of names.

I'll rename the field to DEVICE_TYPE_CODE and keep its values and order. I'll also update the loop bound, the comparison, and the comment here that explains the index is shared. This is a pure rename, so nothing changes at runtime. The one thing to check is that no other reference to the old name remains anywhere in the project. The build will catch any I miss. A test should feed in frames with each known code and one unknown code, and check that DeviceType comes out unchanged.